The intro camera script for tracks 1–3 is very hard to follow because of its field names. The fields are called numberZ2, valueY1, flag and so on, and their numeric suffixes don't even match the track they serve: track 1 reads the "2" fields and track 2 reads the "1" fields. Some fields are never used at all. Please give every field a name that says what it holds and which track it belongs to, and drop the dead ones. The intro glide, the rise and the camera handover must behave exactly as they do today.

The script moves the intro camera in three phases, chosen by the "TrackIndex" PlayerPrefs value. First it pushes wantedPosition.z forward until it reaches a start value plus a distance. Next it raises toFollowPosition.y until it reaches a start value plus a height, and while rising it switches from cam2 to cam3. Last it hands over to cam1: it enables cam1's Camera and PlayerCamera, activates CanvasCamera and disables cam2 and cam3, all guarded by a bool so the handover runs only once. The start values, distances, heights and the guard all sit in private float and bool fields with opaque names.

The real trouble is the mapping. Track 1 compares against numberZ2 + valueZ2 and numberY2 + valueY2, and those are the only pair Start fills from the live positions. Track 2 uses numberZ1/numberY1 with valueZ1/valueY1, and track 3 uses numberZ3/numberY3 with valueZ3/valueY3. Nothing reads numberZ, numberY, valueZ or valueY. Anyone editing one track can easily change the wrong limit. The name flag also says nothing about the fact that it means "handover still to do".

I'll rename by role and key the suffix to the track that reads the field. The start fields become glideStartZ and riseStartY, the amounts become glideDistance and riseHeight, and each gets the suffix 1, 2 or 3 for its track. So numberZ2 becomes glideStartZ1, numberZ1 becomes glideStartZ2, and the "3" fields keep their number. flag becomes handoverPending. I'll delete the four unused fields outright. I considered merging the three per-track sets into one set, since only one track is active per run. I'm not doing that here. The per-track values are assigned every Update and the start fields differ in how they are initialised, so merging would shade into a behaviour change. This task is naming only.

I have to keep every value and comparison exactly as it is. All float fields keep their initial value of 1. Start still copies wantedPosition.z and toFollowPosition.y only into the track 1 start fields, so tracks 2 and 3 still measure their limits from 1, as the existing comment says. The step sizes and limits stay as they are: 0.9 and 0.09 for track 1 against 70 and 9, and 1 and 0.1 for tracks 2 and 3 against 80/10 and 70/10. The strict less-than checks, and the overshoot of less than one step they allow, also stay. Assigning the distance and height inside the track branches each frame stays too.

All the renamed fields are private with no serialization attribute, so Unity probably stores none of them in scenes or prefabs. Renaming them shouldn't lose inspector data, but that is worth a quick check. Because the fields are private, no other script can reference them. The public fields toFollow, CanvasCamera and the cameras keep their names, so scene wiring is untouched. I also need every one of the three handover branches to both test and clear handoverPending, just as each branch tested and cleared flag.

A test should confirm that nothing behaves differently. For each TrackIndex, the camera z should stop at the first step at or past its limit. For track 1 the limit is measured from the starting z; for tracks 2 and 3 it is measured from 1. Then toFollow's y should rise to its limit, with cam3 enabled and cam2 disabled along the way. After that, exactly one handover should enable cam1, PlayerCamera and CanvasCamera, and it must not repeat on later frames. A TrackIndex outside 1–3, including an unset key, should leave cam2 on with no handover.